On the appointment detail screen, the status dropdown does not reliably act on the user's choice. Sometimes the first status a user picks after the screen loads or reloads does nothing. Picking the last entry, which opens the screen for managing statuses, leaves the dropdown stuck on that entry. Coming back and choosing the appointment's real status again can then go unnoticed.

Wanted: the dropdown always shows the appointment's current status. Picking a different status updates the appointment. Picking the management entry opens that screen and leaves the current status showing. A leftover debug file write in the error path should also go.

Right now the ItemSelected handler on _statusSpinner ignores the first event after FillData, using IsStatusLoaded. FillData resets that flag, sets a new adapter and calls SetSelection. This assumes the spinner always reports that programmatic selection exactly once. Android probably does not always do so, for example when the position is already the selected one. When the report doesn't come, the flag stays false and the user's first real pick is swallowed as if FillData had made it. The handler also returns early on the Id 0 "manage" entry without moving the spinner back. The dropdown then shows the management row, and re-choosing the status it really had may not fire at all.

Instead of counting events, I'll remember which row FillData shows in _shownStatusIndex. FillData computes it from the appointment's status, using Math.Max(index, 0) as now, and the handler ignores any event whose position equals it. That makes the handler independent of how many times the spinner echoes a selection. It also covers the old check comparing CurrentAppointment.AppointmentStatus.Id with the chosen status, because choosing the shown row is already a no-op, so that check can go. For the Id 0 entry, I call SetSelection(_shownStatusIndex) before starting ArrivalStatusListActivity. The echo from that call lands on the shown index and is ignored.

Edge cases: the field starts at -1, so no event matches before FillData runs. After a real status change, the shown index is not updated in the handler itself. I'm relying on the screen refilling after the update, which probably happens via FillData, but I should confirm it. If it doesn't, re-choosing the old status would be ignored. Separately, the catch block writes the exception to /tmp/dc_debug.txt before calling ExceptionHandlerClass.CheckExceptionHandle. That is leftover debugging and should be removed.

A device test should open an appointment and choose a different status, then assert that it is applied on the first try. It should also choose the management entry, assert that the management screen opens, and assert that the dropdown still shows the original status on return.